The bullet-hit handlers use unclear and inconsistent names for the enemy that gets killed. One calls it obj1 and another calls it GO. The aim is one descriptive name used everywhere, so readers can see at a glance that this object is the dying target. Behaviour should stay exactly the same.

When a bullet hits in BulletScript3, the code takes the parent of the hit object, plays "Die_knocked_backward" on it, and destroys it after 0.3 seconds. It holds that parent in a local called obj1, which sits right next to the collided obj and says nothing about its role. BulletScript1 does the same thing with a local called GO. I'll rename both to dead, because that describes the object, and using the same name in both scripts makes the duplicated logic easy to compare.

This is a pure rename. The animation name, the 0.3f delay, the time-scale change, the renderer and trail disabling, and the camera swap all stay exactly as they are. There is no new behaviour to test. The only check needed is that the project still compiles and that a hit still plays the death animation and removes the target. Other bullet scripts probably share this pattern, so they still need a look for the same naming.